Converting a CGImage into a Texture2D can leak the pinned pixel buffer. If the native conversion, SetPixels32, or Apply throws, the GCHandle never gets freed and the Color32 array stays pinned. The pin should be released on every exit path, a throw included.

Right now the method allocates a Color32 array, pins it with GCHandle.Alloc, and passes its address to UP_CGImage_toTexture2D. On success it calls texture.SetPixels32 and texture.Apply, then pin.Free, then returns true. On failure it calls pin.Free and returns false. So the pin is freed on both return paths, but any exception skips the free. That includes a throw from the native call, from SetPixels32, or from Apply. The array then stays pinned indefinitely, which stops the GC from moving it.

I'll wrap everything after the Alloc in try/finally and put the single pin.Free in the finally. That replaces the two copies of the free. I won't add a catch, because callers should still see the exception. The Alloc stays outside the try, so the finally never runs with a handle that was not allocated. Return values stay the same: true after Apply, false when the native call reports failure. I'll update the comment to say the pin is freed on every path.